When entering opening amounts for a batch, the stored opening figures in base and foreign currency lose their fractional part. A value such as 12.50 comes back as a whole number. Opening amounts should keep full decimal precision, matching the closing amounts, so cash totals stay correct.

For the enterOpeningAmount action, the loader reads OPEN and OPENFOREIGN from the row with Convert.ToInt32. It stores them in the totals object, whose Open and OpenForeign properties are declared as int. Close, CloseForeign, NewOpeningAmount and the TAmount-derived NewOpenForeignAmount are already decimal. So opening money is the odd one out. Convert.ToInt32 rounds rather than truncates, which silently shifts the opening figure. Cutting off the fraction in the conversion alone would not fix it either, because the int property would still drop the fraction.

I'll change both properties on the business object to decimal and read both columns with Convert.ToDecimal. The DBNull fallback of 0 stays. Anything else that reads Open or OpenForeign as int, such as arithmetic, bindings, formatting or writes back to the database, probably needs a look once the type changes. A test should load a row with a fractional OPEN and OPENFOREIGN and assert the exact decimals come through. It should also check that null columns still yield 0.